The prop purchase box crashes when a prop has only one pay configuration, because pricing comparisons always read the second entry. It should also stop granting a prop whenever any rewarded video finishes: only an ad started from this box should pay out. Both problems break purchases or give away items in normal play, so the box needs to behave correctly in these cases.

In both places where PropBuyBox fills in its purchase items, it fetches payConfigs from GetPropPayItem, checks only that Count is greater than zero, and then indexes payConfigs[1] as the baseline for discount comparison. With exactly one config that index is out of range. The existing comment even admits it needs at least two. I'd rather not bail out or tighten the guard to Count > 1, because a single-config prop is still purchasable. So I'll clamp the index with Mathf.Min(1, Count - 1). Then the only entry becomes its own baseline, which probably shows no discount, and that is reasonable. The two-or-more case is unchanged.

OnRewardVideoAdReward fires on any rewarded-ad completion and unconditionally increments AdPlayTimes for the addEquipment slot and grants the reward. The box already tracks _adItem for an ad it started. So I'll return early when _adItem is null and clear it once consumed, so a duplicate callback can't pay twice. I still need to check that _adItem is set wherever the box launches its ad. Tests should cover a one-config prop opening without error, a two-config prop using the second entry as the baseline, a reward callback with no pending ad doing nothing, and a second callback after a real one granting nothing.